The mask corner calculation repeats a `(float)` cast on `_parameters.MaskWidth` every time it offsets a point along the perpendicular. This makes the geometry harder to read. Tidy these expressions without changing the computed corner positions.

The corner points are not built the same way in each branch. For the first segment (index == 1), `a` and `c` are `p1` pushed along `perpendicular` by half of `MaskWidth`. For every segment, `b` and `d` are `p2` pushed the same way. Each of these four expressions casts `_parameters.MaskWidth` to float before multiplying. `MaskWidth` is probably already a float, or a type that converts to float implicitly, so the cast adds noise and no behaviour. I'm dropping it rather than adding a local half-width, to keep the change minimal.

The evaluation order is the edge case I need to check. Multiplication and division are left-associative, so `perpendicular * MaskWidth` produces a vector before the division by 2 or 2f. Even if `MaskWidth` were an integer, there is no integer division. If it were a double, the build would fail, so compiling confirms this is sound. I'm leaving the `/ 2` versus `/ 2f` mismatch alone. A test should confirm that the corners for a short stroke are unchanged.